In AmpDimValidator, the branch that corrects a stop level set above the start level wraps its body in an extra, meaningless pair of braces, with stray blank lines. This makes the validator harder to read and review. The nesting should be flattened so the branch reads plainly, with its behaviour left exactly as it is.

When StopLevel.Value is greater than StartLevel.Value, the code computes diff as their difference. If StopLevel.Value minus diff, which is the start value, falls below StopLevel.Min, it raises StartLevel by diff. Otherwise it lowers StopLevel by diff. Either way both statuses are set to ParameterStatus.OK. All of this sits inside a bare block nested in the if, and that block has no condition and no scoping purpose. It only adds an indentation level and blank lines that make the correction look more complicated than it is.

I am only removing that bare block and de-indenting its contents. I am keeping the computation, the comparison against StopLevel.Min, both assignments and the status updates as they are, so nothing else has to change. Moving diff up one scope clashes with nothing, because it is the only local there. A test should pin down the existing behaviour for both sides of the Min check, covering the resulting values and the OK statuses.